The joystick scripts carry leftover locals that are assigned but never read, such as an active-touch counter in Update and a temporary that only holds the normalized axis before it is returned. They clutter the code and likely draw unused-variable compiler warnings. Clear them out without changing how any joystick behaves.

In MyJoystick.Update, `activetouch` is set to 0 and incremented for every touch that is neither Ended nor Canceled, but nothing ever reads it. It has no effect, and the compiler probably warns about it. In the normalize method, the value is clamped to ±maxReach, divided by maxReach, stored in `normalized`, and that local is returned on the next line. The temporary adds nothing. I'll delete the counter and return the division directly. The clamp and the order of operations stay the same, so the returned value is identical, including the ±1 limits. The skip for Ended/Canceled touches is also unchanged.

The same leftovers show up in the sibling scripts MyJoystick1, MyJoystickBars and MyJoystickDoubleHandle. GUIScripts has them too, including an unused `closeY` and a pass-through `text`, while MyJoystickDoubleHandle also has an unused `magnitude`. I'll clean those in the same pass so the scripts stay consistent. There's no new behaviour to test. The checks are that the project compiles without those warnings and that handle movement and the axis values still behave as they did before.